The slot details panel has stray doubled semicolons after the value rows for Name, Level and Gold. They compile as empty statements, but they look like mistakes, obscure the intended "render then skip a row" pattern and trip style checks. Clean them up without changing what the panel shows.

In the rendering method, each value row calls RenderText for _slot.Name, _slot.Level and _slot.Gold and then increments lines to leave a blank row before the next group. Each of these three calls ends in ";;" before the "lines++". The second semicolon is an empty statement. It does nothing at runtime, but a reader may take it for a typo or for code that was accidentally deleted. Some analyzers also warn on empty statements.

I'll drop the extra semicolon on all three rows and keep "lines++" on the same line, so each group still reads as title, value, spacer. I'm not splitting the spacer onto its own line or reworking the layout math. The comment describes rows 30 pixels apart with Gold 180 pixels below the centre, and that positioning must stay identical. Behaviour doesn't change, so there's no new test to pin down. A visual check that Gold still renders at the same offset is enough.